Several small property-reading methods in the JaldeLor namespace each store the result of read_interfaceObject in a temporary boolean, only to return it on the next line. The extra variable adds noise and makes these near-identical methods longer than they need to be. The wanted outcome is that these methods read more directly, with no change at all in what they do.

Each of these methods follows the same pattern. It gets a data type from dialog.getDataType_from_length, with length 10 for the reads of properties 205 and 206 and length 1 for 207 and 208. It calls this.read_interfaceObject with Constants._theDevice, object 4, the property id, that data type and the response passed by ref. It puts the result in answerbool and returns it. The catch block returns false. The local variable does nothing, since it is neither logged nor checked before the return.

I am returning the call's result directly. I am not merging the four methods into one helper that takes the property id and length, because that would change the class's surface and its callers, which is more than this tidy-up needs. Behaviour stays identical. The ref response is still filled by the same call, and an exception thrown by getDataType_from_length or read_interfaceObject still lands in the bare catch and yields false. Nothing outside these methods should need to change. A test, if one is added, should confirm that each method still passes through the call's true or false result and returns false when the read throws.